The windows build the device manager and model with argument names that say the wrong thing. The manager gets "TargetVID: 4, TargetPID: 2", which reads like USB vendor and product IDs but is not. The model gets "showFirstTime", which does not say that it turns friendly names on or off. Both windows should say what each value really sets. The dialogs import they carry is no longer needed either.

Right now the simple window builds the manager with TargetVID: 4 and TargetPID: 2, and the model with showFirstTime: true. The 4 is really an offset into the USB port numbering and the 2 is how many switcher cards there are. The flag turns on friendly device names. The manager's and model's constructors now take usbPortOffset, switcherCardCount and useFriendlyNames, so the old named arguments no longer compile. I keep the values as they are, 4 and 2, true for the simple window and false for the advanced one, so behaviour should not change. I also drop the using for the Dialogs namespace, since it is probably not used any more.

The advanced window needs the same renaming, and its comment should say that friendly names are off there. The new console example and the manager tests build the manager with the same named arguments. Tests should show that a manager built with usbPortOffset 4 and switcherCardCount 2 scans a configured console and reports no changes.